The Puredyne kit B dispensing tool has no shared place to read its motor modes from. It needs to know whether syringe mode is on and whether a nozzle purge has been requested, so that the next dispense can start as a purge. The physical layer should expose that state.

The physical class exposes tool collections by type, such as AmbientPuredyneKitBTools, but it holds nothing that describes the kit B motor's operating modes. The dispensing tool gets the physical object when its communication thread starts. So the cleanest place for the state is a single controller object that the physical layer owns. The tool reads it when a dispense begins, and anything else that sets syringe mode or asks for a nozzle purge writes to the same instance. I will add a getter-only property on the physical interface and create one instance when the class is constructed. That way it is never null and callers cannot swap it out. Keeping it getter-only means callers change the flags on the existing instance and never replace the object.

The interface needs the new member as well. Test rigs that fake the physical interface will have to set it, or the tool will probably see null. A test should check that, in syringe mode with a purge requested, the next dispense starts as a purge and then clears the request. It should also check that ordinary dispense and withdraw still move the axis by the requested volume.